CadEditorViewModel has accumulated per-template fields across its partial files that nothing seems to use any more. In the picture-frame part these are a settings-panel field, several static phrase and argument caches, and a pair separator. They make the class harder to read and keep catalogue lookups alive for nothing. Please remove the dead state while keeping the editor's behaviour and translated text exactly as they are.

In the picture-frame part, the class declares _pfrPanel and a set of static members. These are PictureFrameArgumentCache, keyed by language and piece; PictureFrameConditionGroups; the lazy PictureFrameFixedFragments, PictureFrameSubPhrases and PictureFrameEmbeddedSentences; the PictureFramePhrasePatterns regex cache; and PictureFramePairSeparator. Several of these have no initializer where they are declared, so I need to find any static constructor or other partial that assigns them and drop those assignments too, or the class will not compile. The PictureFrameHan and PictureFrameKana regexes and PictureFrameArgKey are still used, so they stay as they are.

The same cleanup is happening for the flower-frog, napkin-ring, bookmark, split-collar and tube-cap partials. Because these are partials of one class, stray constants such as SplitCollarAxisRotationTolerance and Stencil2DBridgeWidthStep appear in more than one file. I have to make sure that every remaining reference still resolves to exactly one declaration. I am deleting the fields outright rather than marking them obsolete, since they are private or internal state with no outside callers. A build with no new errors, together with the existing picture-frame translation tests still passing, should confirm that localized output is unchanged.